The product's core library is moving to the "Alfa" naming, and this file still uses the old names. It declares the TordaFen namespace and uses the Torlafen-prefixed types (context, data sets, references, arrays, SQL parser). Other code imports the core under a different old namespace, TorlafenCore. Code that uses the indicator type computation rule should reach it and its helper types under AlfaCore, with Alfa-prefixed type names, the same as the rest of the code base. How rules read queries, check them and handle scales must not change.

This file holds IndicatorTypeComputationRule. The class keeps a rule's name, base class or base property, its queries and parsed queries, how values are combined per indicator and per object (both default to "Average"), indicator type references, and the scale values. It is declared in the TordaFen namespace, and its code uses TorlafenReference, TorlafenObjectArray, TorlafenStrArray, TorlafenRefArray, ITorlafenContext, TorlafenDataSet, TorlafenSearchEntry, TorlafenSqlParser, TorlafenValueType, TorlafenDataSetRow and TorlafenDataSetInfo. Its behaviour is fine. The problem is only the naming. Some consumers import TorlafenCore and others import TordaFen sub-namespaces such as TordaFen.Automation, so the core does not have one consistent name.

The need is to move the whole core to one name: AlfaCore for the namespace and an Alfa prefix for the types. In this file that means changing the namespace declaration and every Torlafen type reference to its Alfa counterpart. I considered keeping the old names alive through using-aliases or thin obsolete wrapper types. The code gives no reason to carry two vocabularies, and aliases would hide places that were missed. Renaming everywhere in one pass lets the compiler find every stale reference.

The rename must not touch what the code does. ReadSearchQueriesFromXml still reads only elements named "Query". It still drops a query that fails CheckQuery while reading on. It still swallows a parse error unless bThrowExeption is true. CheckQuery still sends AQL text through the parser's IsAQL and GetParser(...).CreateQuery, and it still adds each accepted query to parsedQueries. GetScaleValuesFromText, GetScalingDataSet and GetScalingDataSetText keep their parsing and their empty-cell conventions. GetScalingDataSet still adds 20 trailing empty rows and sets a row height of 23.

String data stays as it is. This covers the "Query" element name, the "Result", "Min" and "Max" column names, the "Name" and "BaseClass" keys read in SetAttributes, and the texts passed to Tr.Translate. These are persisted or user-facing values, not type names. Identifiers without the Torlafen prefix also stay: IndicatorTypeComputationRule, IndicatorTypeArray, IndicatorTypeScaleValue, and the QuanoLix import. One thing needs a look. The Assembly, Class and AssemblyMethod properties hold names that are probably resolved by reflection later. If stored rule definitions contain fully qualified type names under TordaFen or Torlafen, they would stop resolving after the rename. I need to check how those strings are used and whether stored data needs migrating.

Beyond this file, every project that imports TorlafenCore or TordaFen, or any TordaFen.* sub-namespace, has to switch to AlfaCore. Every use of the old type names has to follow, including nullable uses in files with nullable context enabled. The database interface namespace is renamed along with the rest. Comments that mention old names, such as one about TorlafenClassSettings, can be cleaned up but do not affect the build.

Since this is a pure rename, the main check is that the whole solution builds with no Torlafen or TordaFen identifiers left. Behavioural tests should pin down that nothing changed. One test should show that a scaling text converted through GetScalingDataSet and back through GetScalingDataSetText keeps its values and open bounds. Another should show that ReadSearchQueriesFromXml with an invalid query drops that query and keeps the valid ones. A third should show that CheckQuery accepts well-formed AQL and adds it to ParsedQueries. If rule definitions store type or assembly names, a test that loads an existing stored rule would confirm those references still resolve.